On the sales screen, the credit notes button does nothing. A user who presses it expects to see the credit documents the program knows, which are the credit proformas (type PC). They should be listed the same way the Mostrar summary lists them, and other document types should be left out.

FrmVentas already has a summary selector, cbtiporesumen, and a Mostrar button that fills ListViewVentas according to the summary type that is chosen. It also has btnNCreditos, but nothing handles its Click, so the button is dead. The only credit documents the program stores are the credit proformas with type "PC", and the summary selector probably already offers "Proformas Credito" as a choice. So I set cbtiporesumen.Text to that value and call btnmostrar.PerformClick. I prefer this to writing a separate query, because a second copy of the listing logic could drift away from what Mostrar does.

One thing still needs a look. Setting Text only works if "Proformas Credito" matches an existing item in the combo, written exactly the same way. The test should create one PC document and one PR document. After the button is pressed, it should check that the combo reads "Proformas Credito" and that only the PC number, 6, appears in the list.